Many test files set up a "later run" the same way: clear saved data, save a progress file, and restart the game. Each test repeats that sequence or keeps a private helper for it. The tests should use one shared way to start from a given saved progress, so they are shorter and stay consistent.

In this achievements test file, two tests open with the same three steps: fixture.ClearSavedData(), then a Run that saves progress, then fixture.Restart(). One test saves eight bytes of 1 to "EasyLevelProgress" through g.SaveProgress(..., false). The other saves a single byte through g.SaveFileWithByte1. Other test classes repeat the same steps, and one keeps its own StartAfterAClearedLevel helper for them. The select-level tests also build a byte array and save it the same way. I want the fixture to offer StartWith(file, params bytes), which takes either a list of bytes or an array.

The catch is that the two saving routes must come out the same. StartWith has to leave the game in the state each old path produced. A single byte 1 should behave exactly as SaveFileWithByte1 did, and eight ones as SaveProgress did. How the fixture writes the file still needs a look. The tests themselves pin this down: MetBeforeTheStartDoesNotPopUp must still show no achievement popup and report 30 points, and the paging test must still reach GameState.Achievements.